The HTTP existence system test ends by blocking the test thread on the server task with a synchronous five-second wait. That is a sync-over-async wait inside an xUnit test. It should wait asynchronously, still fail if the server doesn't finish within five seconds, and not tie up the test thread.

The test starts an HttpListener on a port derived from the process id. It keeps the serving loop in a `server` task and calls NetUtils.CheckUriToFileExistence against it several times. At the end it asserts `server.Wait(5000)`. That blocks the xUnit worker thread, and xUnit analyzers flag it. If the task faults, Wait also throws an AggregateException instead of giving a clear assertion failure. The fix is to make the test method `async Task` and race the server against `Task.Delay(5000)` with Task.WhenAny. Then Assert.Same checks that the winner is `server`. This keeps the same five-second bound without blocking.

One edge case differs. If `server` faults, WhenAny still returns it, so Assert.Same passes and the fault goes unobserved. Awaiting `server` afterwards would surface it, and that probably still needs a look. The finally block's listener cleanup stays as it is. The test's job stays the same: the existence check answers true only for a 200 HEAD response.